The zone server's client class declares its event delegates as WorldClientDisconnected and WorldClientPacketReceived, names that suggest the world server. That is misleading and makes the code harder to follow. The delegate names should describe the zone client they belong to.

In the Zone namespace, the client class declares two delegates, WorldClientDisconnected and WorldClientPacketReceived. Both take a ZoneClient, and PacketReceived also takes a FiestaPacket. The private _Disconnected and _PacketReceived events and their public add/remove wrappers use these types. The names were probably carried over from the world server's client, so the zone code now reads as if it belongs to another component. In the shared inter-client class, LoginConnectionAuthenticated is being renamed to InterClientAuthenticated along the same lines.

I'll rename the delegates to ZoneClientDisconnected and ZoneClientPacketReceived and update the four event declarations that use them. The signatures stay the same, so handlers written as lambdas or method groups still compile. Only code that names the old delegate types explicitly breaks. I still need to search the project for WorldClientDisconnected and WorldClientPacketReceived in the Zone namespace and update any explicit uses. A passing build is the check that matters here, since behaviour doesn't change.